Code under the IxdaRo namespaces that refers to `director.ScrollManager` does not reliably reach the top-level director's scroll manager. It may fail to compile, or it may bind to the wrong symbol. These references need to resolve unambiguously so that screen-space checks in the AI, HUD, pets, world map and effects keep working.

Inside `namespace IxdaRo.ai`, this AI routine computes `screenLoc` from `director.ScrollManager.GetScreenLoc(me.charUpdate.loc, 1.0f)`. It then treats the character as off screen when Y is more than 40 past `screenSize.Y`, X is below -10, or X is more than 10 past `screenSize.X`. C# resolves a bare `director` by searching outward through the enclosing namespaces first. So if anything named `director` exists under `IxdaRo`, probably a namespace or type, it shadows the top-level `director` and `ScrollManager` no longer binds as intended. Other files that use the same pattern have the same problem.

I could rename the conflicting symbol or add a per-file alias. The least invasive option is to qualify every use as `global::director.ScrollManager`. That edit is mechanical, it states the intent in place, and it cannot be shadowed again. The thresholds and the condition logic stay exactly as they are, so runtime behaviour should not change. The same qualification is needed wherever else `director.ScrollManager` appears, and I can drop using directives that become unused along the way. The check is a clean build, with the off-screen detection still triggering at the same bounds.